The platform SDK we build against now publishes its assemblies under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This file, the exporter that reads variable values from the active declaration editor, still imports and fully qualifies types from the old root. Those types include the progress callback, the IEditor cast and the core, language model, objects and undo manager namespaces. So the file no longer compiles against the current SDK. It should build and behave exactly as before, only pointing at the new namespace, so the extension keeps working with the platform release we ship.

Right now the file pulls in six namespaces under _3S.ElreVia: Core, Core.Components, Core.LanguageModel, Core.Objects, VarDeclObject and Core.UndoManager. It also spells out the old root in three places. The first is the _exportingCallback field, typed as _3S.ElreVia.Core.IProgressCallback. The other two are the casts of SystemInstances.Engine.Frame.ActiveView to _3S.ElreVia.Core.Objects.IEditor, one in ExecuteBatch and one in the property getter that returns false when no var-decl object is found. The SDK root has been renamed to PELTELOR.ElreVia, so each of these references now fails to resolve.

The fix is a mechanical rename of the root segment. I keep the sub-namespace paths and the type names as they are, and I change no logic. I considered a using alias to absorb the rename in one spot. I decided against it because the other files moving with this one, such as the intelligent-input patch, the parameter-list factory and the IO-mapping factory, are switched the same plain way. Matching them keeps the codebase searchable and consistent.

I keep the fully qualified forms rather than shortening them to the bare names. They probably exist to avoid clashes: IEditor and IProgressCallback could collide with same-named types from the other usings, such as the DIAProgressDialog namespace. I leave untouched the project's own PelreLin.FenlaRex.* imports and the System namespaces, since only the SDK root changed. I also need to check that nothing else in this file references the old root, including doc-comment crefs, which still compile with only a warning but would point at a stale name. There is no behavior to test beyond the build itself. A successful compile against the new SDK is the real check. A quick manual run of the export from an open declaration editor would confirm that the editor lookup still resolves.